The mod needs its next content batch wired in. Several new ability cards have no rebindable key yet: Banana Bomb, Kamehameha, Gravity Gun, Poseidon, Susan Storm and Mecha Suit. Players should be able to change each of these in the Controls section of the config. Some defaults will overlap existing cards, and the key descriptions should warn about that.

Four new summons (Cat, Chicken, Ghost and UFO) should be rollable by the summon system. About fifty other new cards need to appear in the pool. Give It To Me, Ace, Fun Size, Count Down and Blurp Blurp should be retired from the pool.

Right now the plugin's startup does three things in order. It binds a `KeyCode` config entry for each active card, with a description. It registers shared systems such as `Menace`, `PickSounds` and `CardShark`. Then it builds every card in one long run of `CustomCard.BuildCard` calls. The summon cards are built with a callback that pushes the built `CardInfo` into `SummonList`, and the comment above them says twelve cards join it. `SummonsCard` and `PoltergeistCard` are built without that callback.

The new cards need a place in each of those three stages. The ability cards read their key when they build their description. Banana Bomb, for example, interpolates `Plugin.BananaKey.Value`. So each key has to be a static `ConfigEntry<KeyCode>` bound in the Controls section before the build calls run.

I could make the new abilities reuse existing entries, the way Turret Buddy reads `TurretKey`. The trouble is defaults that collide with existing cards:
- Banana Bomb's natural key is R, the same as Tinker Bell.
- Gravity Gun wants middle mouse, the same as Mjolnir, Turret Buddy and Flick.
- Poseidon wants X, the same as Creamy.
- Susan Storm wants E, the same as Seraph and Magikarp.

A player holding two of these needs to split them apart, which only works if each card has its own entry. So I'm giving each one its own key and saying plainly in the description which cards share the default. Kamehameha (C) and Mecha Suit (G) get their own keys too, for consistency.

Some new cards depend on shared machinery that has to be live before any card applies. That covers the zombie, hallucination and snowball behaviour and the graves that Necromancer stands on. I'm registering them next to the existing `Menace`/`CardShark` registrations, ahead of the summon-list setup. For the graves I call `NecroGraves.Ensure()` rather than a register method. Whether it must run exactly there, or is idempotent and could be called lazily, still needs a look. Keeping it at startup is the conservative choice.

The four new summons follow the existing pattern exactly: build with `card => SummonList.Add(card)`, placed before `PoltergeistCard`. The comment changes from twelve to sixteen. If any of them were built without the callback, it would still exist as a card but would never be picked by Summons or Poltergeist. That's an easy mistake to miss, so the count in the comment matters.

Retiring Give It To Me, Ace, Fun Size, Count Down and Blurp Blurp just means dropping their build calls. I should probably still check that no other code looks those cards up by type or name and would break when they are absent. The rest of the new cards go in a block after `GottaGoFastCard`. Cards like Book of Monsters and Necromancer set `allowMultiple = false` themselves, so nothing extra is needed here for them.

A test should pin down a few things:
- Each of the six new config entries exists under Controls with the stated default.
- `SummonList` holds sixteen cards after startup, including the four new summons but not Poltergeist or Summons.
- None of the five retired cards is registered.
- A card whose description interpolates one of the new keys builds without a null reference, which proves the keys are bound before the card builds run.